The online rejoin coordinator no longer compiles. The service client's result status code no longer converts implicitly to the int that the rejoin failure classification and the refused ticket reply expect. The coordinator must build again, and rejoin failure handling must behave exactly as before.

OnlineRejoinCoordinator reads result.StatusCode in two places. One passes it to OnlineRejoinClientPolicy.ClassifyActiveMatchFailure, with 0 when result is null. The other passes it to OnlineRejoinTicketReply.Refused. Both take an int, but StatusCode is now a type that does not convert implicitly, probably an enum or a similar typed code. Other call sites in the project are being aligned with changed signatures at the same time, for example an extra null argument to Resoudre and `in` instead of `ref` for AppendActor. So this fits a wider signature update.

The smallest fix is an explicit (int) cast at both sites. Changing the policy and reply APIs to take the new type would spread further and touch classification logic I don't need to change. The null branch still yields 0. Casting keeps the numeric value, so existing status comparisons still hold. A test should check that a terminal status and a transient status classify the same as before, and that a refused reply carries the same numeric code.